The admin news tests leave two paths untested. One is what happens when the insert form on /Themtintuc is submitted with only a title and the other fields empty. The other is toggling a news item's status from the admin list. The tests should confirm that the entered title is kept in the re-rendered form after a partial submit. They should also confirm that toggling the status does not break the listing and that the item can be toggled back. Both are everyday admin actions that can regress without anyone noticing.

Right now the news test opens /Themtintuc and picks a category checkbox with a regex. It then uploads a complete form through btnInsert. After that it checks the listing and the date search, and goes on to the edit page at Suatintuc. It never tries an incomplete submission. The only thing it does with the list rows is search for them, so the status link in each row is never clicked.

I'll add a plain Click on btnInsert that sends only txttieude. I'll assert that the page still contains the title as an input value, which probably means validation failed and the page kept the input instead of clearing it. Because the full Upload comes right after, the page state after the partial submit matters. The next submit has to work from whatever the failed one rendered, and it may behave differently if the partial insert actually created a record. I need to check that.

In the list, after the date search, I'll click Row(a, title) + "lnkTrangthai" and assert the title is still listed. Then I'll click it a second time to restore the original status, so the later edit step starts from the same state as before. The tests should lock in that the title survives the partial submit and that the row is still there after the status toggle.